The nuclear plant detail page should show each plant's status (active, under construction, or decommissioned) in the user's language. It no longer lines up with how plant records now carry their status, so the status label can come out wrong or stay empty.

Today the detail page fills `NomeCentrale`, `LabLuogo`, `LabMW` and `LabReattori` from the plant `p`. It sets `LabStato` by comparing `p.status` with the `Stato` enum members `Attiva`, `IN_Costruzione` and `Dismessa`, then picks the matching `AppResources` string. The plant record's status is probably now expressed through values defined on `PowerPlant` itself, likely to match the server data. If so, checking against the separate enum no longer fits. I will compare against the three status values that `PowerPlant` exposes and keep the same three resource strings. I prefer this to converting each record back into `Stato`, because that would leave two definitions of the same thing.

The three checks are independent `if`s. An unrecognised status sets nothing, and the label keeps whatever text it already had. I will leave that behaviour as it is. The `PowerPlant` definition still needs a look, along with any other place that uses `Stato`. A test should open a plant in each of the three states and check the localised `LabStato` text.